The Categories Groups bulk-action controller no longer builds. Its generated code is spread over several files. Some of those files declare the class as non-partial, and the files name different base classes. Some members, such as the ScreenCode override and the span and grid element fields, are probably declared in more than one place. The files also carry many using directives that nothing needs. The files should agree on one partial class over the community management controller base, and each member should be declared only once. The bulk Activate/Deactivate/Delete screen must keep working as it does now.

This file declares CategoriesGroupsManagementBulkActionControllerGenerated as a plain abstract class. Its base is an unqualified CommunityManagementControllerBase over CategoriesGroupsManagementBulkActionModel. At least one other generated part declares the same class as abstract partial, and the parts disagree on the base. They variously name a Common.Controllers, a Controllers, and a Fenlalio MvcLib.Controllers namespace for it. C# rejects a class that is partial in one declaration and not in another, and it rejects partial declarations that specify different base classes. So this file has to become partial, and every part has to point at the same base.

I am aligning the other parts on AlneDex.Mvc.Community.CommunityManagementControllerBase. Here I can leave the base name unqualified. Name lookup walks out through the enclosing namespaces, and AlneDex.Mvc.Community is one of them, so the name should resolve to the same type. It should find it there before it consults the compilation-unit using for Fenlalio.CommonLibrary.MvcLib.Controllers. I will check that this really binds as expected rather than to a same-named type in the Fenlalio library. Qualifying the name fully would be the fallback if it does not.

This part also holds the override of ScreenCode that returns null, plus five protected element fields: four MVCViewSpan fields for the advanced-search title, quick-search title, filtering-over text and grid-title end, and the MVCViewGrid for the result list. Once the declarations merge into one partial type, a second declaration of any of these is a compile error. The element-initialisation part and the part with a "Controls fields" region are the likely owners of the fields, and ScreenCode probably belongs with the screen setup. I still need to confirm that each of these is declared elsewhere before dropping it here. A missing field would surface as a build error. A missing ScreenCode override would instead fall back silently to whatever the base class returns. So I must check that the base, or another part, still yields null, or that label lookup tolerates its value.

The using directives for PagingControls, AjaxControls, DataControls, Controllers.Events, Expressions.Extensions and Elements.Events appear to serve nothing left in this file. I will remove them for clarity, not for correctness. Once the class is partial, every part shares one type, and a helper declared in one part, such as the ServiceInvoker delegate, clashes with any copy in another. The other parts need the same pruning and base alignment. One of them also changes the default perspective from Grid to Default, and I should check that the enum member exists.

A test should first pin that the whole project compiles with all parts merged. After that, the bulk-action screen should still initialise with the Activate init action. It should still render the result grid and the search-title spans. ScreenCode should return the same value as before, so label resolution does not shift.